The sound/music handler and the time-scale handler types are being renamed across the project to SoudsAndMusicHandler1 and TimeScaleHelper.TimeScaleHadnler1. This button-menu script still refers to the old names, so it will probably stop compiling. It should use the new names and behave exactly as before.

Right now this script in the ButtonMenu namespace keeps two handler fields. One is a SoudsAndMusicHandler, which Start builds from the AudioSource on SoundManager.Instanse. The other is a TimeScaleHelper.TimeScaleHadnler, which it gets from GetInstanse. The same rename is happening in other places: ControllerOfSounds, DragBagsController, which builds its own ButtonMenu.SoudsAndMusicHandler1, and several animator state behaviours. So this file needs the matching field types and the matching constructor and GetInstanse calls. I'll rename the references directly rather than add a using alias or keep a shim under the old name. One type name across the project is easier to search for and keeps this file consistent with the others.

Nothing else in the logic changes. Start still depends on SoundManager.Instanse existing with an AudioSource, and the comment says so. The remaining files that change with this probably need a look to be sure no old reference is left. To test it, I'd check that the project builds. I'd also check that the time-scale handler GetInstanse gives this button is the same instance the other callers get, and that clicking the button still drives sound and time scale as before.